When a test answers a modal dialog through the screen helpers and the answer does not actually close it (for example, clicking OK on a form that refuses to close because a required choice is empty), the dialog stays up and the whole test run hangs with no indication of which dialog is stuck. Such a dialog should be closed after a generous wait, and the click that caused it should fail with the dialog's type and caption. Separately, several test classes each clear and create their own scratch folder under the temp directory. They should share one helper so every test starts from an empty folder.

Today `WhileDialogs` runs a poll over the open forms. Each modal, visible form it has not met before goes into a `seen` set, and then it is either a message box (text recorded) or handed to the `answer` callback. Once a form is in `seen`, the poll skips it for good. So if `answer` returns after pressing a button that does not close the form, nothing ever looks at that form again. The modal loop inside `action` never returns, and the run just stops. One likely case is the print manager dialog, where OK probably does nothing until a voucher type is chosen. I'll fix that test to select the first entry in `cboVoucherType`, but the helper should also guard against the next such mistake instead of freezing.

I'll turn `seen` into a dictionary from form to the time it was first handled. On later polls, a form that is still open is checked against a limit, `LeftOpenLimit`, set to one minute. A dialog that legitimately does slow work before closing needs that much room. Past the limit, I record the form's type name and `Text` in a `leftOpen` list, reset its timestamp, and close it. Resetting the time means a form that refuses to close is retried once a minute and not on every tick. After the timer is disposed in the `finally`, a non-empty `leftOpen` makes the call throw an `InvalidOperationException` that names each stuck dialog. Closing the dialog first is what lets `action` return at all, so the failure surfaces at the click instead of holding the run. If `action` itself throws, that exception propagates and the left-open list goes unreported, which is acceptable since the test already fails.

To close a dialog, the existing watchdog code higher up already knows the right way: press the first button of a message box, otherwise set `DialogResult` to Cancel. I'll lift that into a private `Close(Form)` and call it from both places. The watchdog keeps recording message text before closing, so its behaviour doesn't change. Pressing Cancel is deliberately blunt; the point is to unstick the loop, not to complete the dialog correctly.

The scratch-folder logic is duplicated. The FTP server setup here deletes and recreates `rp-ftp-<port>`, another test class has its own private `TempFolder`, and the export test for the bill screen only calls `CreateDirectory`, so stale files from an earlier run can linger there. I'll make a public `Screens.TempFolder(name)` that deletes the folder if present and recreates it. I'll point the FTP setup, the voucher export, import and Excel tests, and the bill export test at it, and drop the private copy.

A test should pin down the timeout behaviour. Open a modal form whose `answer` returns true without closing it, and check that the click eventually throws with the form's type name and caption in the message. That is slow at a one-minute limit, so it may only be worth running manually. It also matters that the existing message-box and file-dialog tests still pass unchanged, since they exercise the shared `Close` path.